The GameController code has a couple of misleading names. The public method that opens the launch pad info popup is called ShowLaunchPadPopupCo, which suggests a coroutine, but it simply shows the popup. refreshBusinessUI takes a bare "flag" parameter that says nothing about what it controls. I'd like these renamed so callers can read them without digging in, with no change in behaviour.

ShowLaunchPadPopupCo only calls ShowLaunchPadInfoPopup(true). It starts no coroutine, so the "Co" suffix is misleading to anyone hooking into it. I'll rename it ShowLaunchPadPopup. The method is subscribed to LaunchPadController.ShowLaunchPadPopupEvent during setup and unsubscribed in OnDestroy, so both of those places have to change together. If they don't match, the handler would stay attached after destroy. HighGUI.OpenLaunchPadPopup also calls it directly, so that caller changes too. I'll search the project for any other reference, including UnityEvent bindings in scenes or prefabs that store the method name as a string. Those wouldn't fail to compile; they would just quietly stop working, so they still need a look.

The refreshBusinessUI parameter decides whether updateNumCanAfford runs for each business. The doc comment already explains that a language change passes false. Naming it updateAffordability makes the call sites and the comment agree. The default stays true, so positional callers are unaffected. A call that uses the named argument "flag:" would break, so I'll grep for that. This is a rename only, and no logic changes. A test should confirm that refreshBusinessUI(false) skips updateNumCanAfford while the default call runs it. It should also confirm that raising the launch pad event still opens the info popup and that nothing fires after OnDestroy.